The camera selector control raises its events (selected folder changed, filter text changed, drop-down visibility changed, select-item request) through a bare Call helper that the class no longer reliably resolves, so the control is in the way of the current build. The events should keep firing exactly as before, with the same arguments, once the helper is reached the way other code now reaches it.

In this control every event is raised through an unqualified Call: on folder selection, on filter text change (forwarding e.Data), on the folder selector's DropDown, and on Tab or Enter in textBox_KeyDown after e.Handled is set. Those calls only work if Call comes from the class's base type or a static import. Elsewhere the project already uses the static CallHelper (for example CallHelper.SyncMarshalToUiIfRequired), so the cleanest fix is to name CallHelper.Call at each site. That makes the dependency explicit and avoids restoring an inherited or imported helper that probably no longer exists. I keep each call's argument order unchanged. The folder case passes the handler first and this second, while the others pass this first, so I rely on CallHelper having matching overloads, including one with a data argument. I still need to check that, and that its null-handler behaviour matches the old helper.

Nothing about when the events fire changes. Tab and Enter are still consumed. A test should check that selecting a folder raises SelectedFolderChanged, that filter text changes forward the bool, that opening the drop-down raises DropDownVisibleChanged, and that Tab or Enter raise SelectItemRequest with the key marked handled. It should also check that raising works when no subscriber is attached.